The demodulation enums now use different member names. The window type has Undefined, Hanning and Flattop. The demodulation method has Undefined and HilbertTransform. The frequency-domain calculation method has Band and HighestPeak. The frequency-domain extraction sub-processor still uses the old names, so it no longer builds against those definitions. I want it to use the current names while behaving exactly as before. An undefined window should still fall back to Hanning. Band and highest-peak parameters should still reach their extractions, and the validation checks should still reject the wrong calculation method.

Right now the constructor checks for DemodulationWindowType.None and substitutes TSignalWindowType.wtHanning. Any other window type goes through ToTSignalWindowType. The dispatch switch matches FrequencyDomainBandsParameters with CalculationMethod Bands for the band extraction, which honours IsInverted, and Peak for the highest-peak extraction. Any other method drops to default and returns false with a null item. Both guard methods compare against those same old names before throwing NotSupportedException. The window-type extension and the post-processing class now refer to Undefined, Hanning, Flattop, HilbertTransform and so on. This file is probably the remaining one still using the old member names, so I am doing a straight rename and not touching any logic.

I am not adding aliases or obsolete members on the enums to keep the old names compiling. That would leave two names for the same concept. The extension method already treats Undefined as the "no window" case and throws NotSupportedException for it. So the Hanning fallback here has to key on Undefined, or the constructor would call ToTSignalWindowType on Undefined and throw. The exception texts still say "Bands" and "Peak". I will leave them alone because they are only human-readable and no behaviour depends on them. It still needs a look whether any test asserts on those messages.

Beyond this file, I should search the project for leftover references to None, Hann, FlatTop, Unknown, Hilbert, Bands or Peak on these enums. That includes tests and any serialization that may depend on member names rather than values. Tests should pin down four things. An Undefined window must construct without throwing and use Hanning. Band parameters must produce the band extraction and pass IsInverted through. HighestPeak must produce the highest-peak extraction. Any other calculation method must return false with a null item, and the guard methods must throw for a mismatched method.